The save handler in the series reference window reaches the entry list's items through an explicit cast that serves no purpose and makes the line harder to read. It should read the list's items directly, and saving a reference should behave exactly as it does now.

After a save, the handler builds the new list. It takes every LocalBibleEntry currently in Entries, drops the one whose Id matches the saved entry, appends the saved entry, and sorts by Title with StringComparer.OrdinalIgnoreCase. It then reassigns ItemsSource, reselects the entry and reloads it, with the changing flag set around that work. To get the items it casts Entries to ItemsControl first. Entries already exposes ItemsSource and SelectedItem, so it is probably an ItemsControl subclass, and Items should be reachable without the cast. The cast adds noise and may be flagged as redundant.

I will only drop the cast. The filtering, ordering, selection and status message stay as they are. Nothing should change at runtime if Items resolves to the same member. I still need to check that Entries' declared type has no Items member that hides the base one. A small test should save a new entry and an edited entry, then confirm the list holds each entry once, sorted case-insensitively, with the saved entry selected.